Some bosses have revenge dialogue, but clearing the stage where they appear does not reliably open a revenge quest for them. Each boss with revenge lines should get a raid-rank revenge quest that its own stage opens. Otherwise those lines can never be seen in play.

The playable raid list comes from `StageDataBaseManager.getInstance().GetPlayOkStage(StageDataBase.STAGE_RANK.RAID)`. Each revenge stage carries a `bossType`. The bosses with revenge lines are KingSlime, BossGolem, BossKuzira, BossMukuro and BossDragon. For each of them I want a raid stage that unlocks when the right story stage is cleared, so the stage data and unlock links need filling in. Clearing levels 200 through 205 should open exactly those five, in that order. That is six levels for five bosses, so at least one level in that range must open nothing. A boss without lines should get no revenge quest at all.

The test should pin two things. First, clearing only level 202 inside `Town(11, …)` yields a single raid stage, and it is BossKuzira's. This catches unlocks that are wired to the wrong stage. Second, clearing the whole range yields the full list in order, which catches a missing or extra revenge stage. Adding stages probably shifts counts elsewhere, such as completion percentages in camp screens, so those tests still need a look.